Scalar queries run through `ExecScalar(strConn, strSql)` ignore the parameters callers have already prepared. Any statement that uses `@` names, such as an insert-or-update that returns the row id, fails or returns nothing. These calls should bind the prepared parameters so save routines get their id back.

Right now `ExecScalar` hands only the SQL text to `Conn.ExecuteScale`, so nothing prepared in the parameter table reaches the command. Save routines build their field lists and values through the parameter helpers and then call `ExecScalar` with two arguments. Their batches refer to names like `@ID` or `@Value`. Without bound values these batches probably raise an error, the scalar is not an `int`, and the caller treats the save as failed.

I could add an overload that takes an explicit parameter array, like `ExecSql` does. But the callers already put their parameters in the shared table. Changing the signature would mean editing every caller, so I pass `SqlParameterGet()` here instead, and the `eldaVex` wrapper does the same.

One edge case needs a check. When nothing was prepared, I need to know whether `SqlParameterGet()` returns an empty or null set and whether `ExecuteScale` accepts that, so plain SQL still runs. I also need to know whether the table is cleared after use, or stale parameters from a previous call could be attached.

A test should run a parameterised insert that returns the new id, then run a parameterless scalar query and confirm it is unaffected.